The linking and SPR settings providers have no test showing what they return when a setting has no stored entry. A user with a fresh or partial configuration should still get sensible defaults: the cross-reference and linked-scroll threshold angles (40° and 25°, held in radians), a maximum tomo slab thickness of 121, and automatic creation of derived SPR images turned on. A regression here would quietly change viewer behaviour, so these defaults need a test.

LinkingConfigurationSettingsProvider and SPRSettingsConfigurationSettingsProvider act as System.Configuration settings providers. When a property has no stored value, they are meant to fall back to a built-in default. Nothing in this test class checks that fallback, so I want a fact that asks each provider for its properties and asserts the SerializedValue of each one. The angles should come back as radians, so I compare them against 40·π/180 and 25·π/180 with a precision of 9 decimal places rather than exact equality. The slab thickness should be the integer 121, and the derived-images flag should be true. I am inferring that the providers return these values with these types. I still need to look at each provider to confirm the values, the types, and that passing a null SettingsContext is accepted.

The test class already has a using for System. Adding System.Configuration brings in SettingsPropertyCollection and SettingsPropertyValueCollection. A small helper, Properties, builds a collection from plain names. That keeps the test short and avoids building full SettingsProperty objects by hand with types or attributes, since the providers probably key only on the name. The test should fix exactly the default values and the units they come back in, so that a change to any default or a switch back to degrees fails the test. I only request the two properties from each provider, so nothing else in the provider is checked.